Several tool parameter classes each declare their own nested copies of the same ROI drawing and modify delegates. The copies have the same shape but use inconsistent parameter names. Some parameter names are misspelled or unclear, for example ImagePathes. I want one consistent set of declarations shared across the ToolSet namespace.

ToolCompareImageParam nests DrawRoiRectDelegate, DrawRoiCircleDelegate, DrawRoiAnnulusDelegate(double Radius), ModifyCenterDelegate and ModifyRadiusDelegate. Profile, BlobProc, MatchingAlign, Flatness and GenRegion nest the same shapes again, each with different argument names. So every tool has its own distinct delegate type for an identical signature. I am moving these into the namespace-level delegate file, next to DrawTargetDelegate and the others, with one naming: AnnulusWidth, Radius, CenterX/CenterY. Every class then drops its nested copies. In this class I also rename SaveBaseImageDelegate's argument to ImagePaths. The same cleanup elsewhere gives ModifyRadius's Distane and ToolRotationParam's Crow/Ccol clearer names, and replaces ToolLoadRegParam's Fpath with FilePath.

One class keeps its own nested versions because they take an ItemIndex, so their signatures really differ. Nested names in that class still shadow the shared ones inside it, which is fine. Callers that write ToolCompareImageParam.DrawRoiRectDelegate, or the equivalent for another class, will stop compiling, so the UI code that binds these delegates needs a look and must use the namespace-level names. Renaming a parameter does not change the signature, so existing delegate instances still bind. A build across the solution is the main check, along with confirming that the ROI draw and modify actions still fire.